The hardware-profile status-changed handler takes a type parameter but ignores it: its last argument is always an int, so a handler for something like a selected flag can't receive a Boolean. The status identifier it names should also be defined alongside it. Subscribers need correctly typed values.

Right now MeltazoHWProfileStatusChangedEventHandler<T> is generic in name only. T appears in no parameter, and the final argument, AProfileIndex, is always an int. Its own summary admits this, so a <bool> handler and an <int> handler have the same signature. I'm making the last parameter take T, so the <bool> form receives a Boolean and the <int> form still receives an int. The delegate also refers to MeltazoHWProfileStatusID, which I'm defining next to it. Its values cover the profile's name, avatar, detail, info, selected state, and the feature change that MeltazoHWProfile raises. The alternative is separate non-generic delegates per payload type, but that would multiply names for no gain. ProfileAvatarSelectedEventHandler stays as it is.

Any event declared with this delegate, and any method attached to it, probably needs a look. A handler written against the old int signature under a non-int T will no longer match, and the parameter name AProfileIndex now only fits the int case. A test should check that a <bool> handler gets the Boolean that was raised, and that an <int> handler still gets the index together with the right status ID.